When the player reaches the stirring step without choosing a colour, the spooning step gets colour zero, while the stirring step itself switches to colour one. The two steps should agree, so that no colour-zero asset path is built later in the spooning step.

Right now Start in the stirring step (Step4_un) looks up the sibling Step5 and sets its seletMix from seletColor first. Only after that does it apply the zero-to-one default. If seletColor is zero, Step5 keeps zero, but the stirring step goes on as colour 1. The existing comment even states this ordering. The cause is just the order of these steps, so the fix is to move the hand-off below the default, not to repeat the zero check inside Step5. Keeping the defaulting in one place means Step5 stays a passive receiver. I also update the comment. A nonzero colour is still passed through unchanged, and Step5 is still found with transform.parent.Find("Step5").

The test builds a level with Step4_un active and a Step5 sibling that is not active. It gives the blenders and agitator child objects so that Movein and the position lookups have something to work on. It leaves seletColor at its zero default, runs one frame, and asserts that spoon.seletMix is 1. This covers exactly the "no colour chosen" case in the hand-off.